The hash-type settings dialog gets the number of hash types from two separate places. The saved selection array is sized from the module's hash-type count, but the dialog's item limit is a fixed number typed into the form. If the set of supported hash types changes, the dialog and the stored selections can disagree, and entries may be missed or go out of range. The item limit should always follow the module's hash-type count. The two bulk-selection buttons also have generic names that say nothing about what they do. They should read clearly, with no change in behaviour.

Today `HashTypeConfigForm` keeps a static `selectedHashes` array sized as `new bool[(int)Module.CS_FILE_NUM_TYPE]`, so the applied choices track the module's hash-type count. In `InitializeComponent`, though, `maxItems` is set to the literal 28. The two values agree only while the module happens to define 28 types. The form also has two buttons named `button2` and `button3`, labelled "Select All" and "Select None". They are wired to `button2_Click` and `button3_Click`, which loop over `hashList.Items` and set or clear the ticks. As the comment says, those ticks are only copied when Apply is pressed.

The real problem is the duplicated count. `maxItems` is probably used to bound the loops that fill `hashList` or copy ticks into `selectedHashes`, though I still need to check exactly where it is read. If the module gains a type, the dialog would stop short of it. If the module loses one, an index past the end of `selectedHashes` would throw. So I'll set `maxItems` from `(int)Module.CS_FILE_NUM_TYPE`, the same source the array uses. I also considered deriving it from `selectedHashes.Length` or from `hashList.Items.Count`. Tying it to the array's length would work, but naming the module constant directly makes the intent plainer at the point of use. Using the list's item count is worse, because that count depends on the order in which the list gets populated. The cast in the array size looks unnecessary, since the constant is probably already an integer type, so I'll drop it there. The cast on the `maxItems` assignment is redundant too, but harmless.

The rename is mechanical. The fields become descriptive names for select-all and select-none, and the handlers are renamed to match. The `Click` subscriptions and the `Controls.Add` calls must use the new field names. I'll keep the order in which the controls are added, so z-order and layout stay the same. I'll deliberately leave the `Name` properties as "button2" and "button3". The form loads a `ResourceManager` for its type, and something may look controls up by name, so changing those strings carries risk with no benefit. I should search the project for other references to the old field or handler names. Any designer or resource file keyed on them would need the same update.

The edge cases are an empty list and a module whose count differs from 28. The handlers already guard with `hashList.Items.Count > 0`, and I'm not touching that. The size change only matters if the count actually differs. In that case the array and the limit now move together instead of drifting apart.

A test should confirm that, after the form initialises, `maxItems` equals `selectedHashes.Length`, and that both equal the module's count. It should also check that Select All ticks every item in `hashList` and Select None clears every tick. Neither button should change `selectedHashes` until Apply is clicked. After Apply, the static array should reflect the ticks, and those values should persist into a new dialog instance.